The Zabuza component code works, but it is hard to read and to tune. Null checks carry needless explicit bool casts. Locals have generic names like "num", "item", "component", "list" and "hashSet". Gameplay numbers such as the flight's reduced air control, its minimum air time before a landing counts, and its hard time cap sit inline as bare literals. The degree conversion is written out by hand. I want this file rewritten in idiomatic Unity C#, with clear names and named tuning values. Every behaviour must stay exactly as it is now, so balance tweaks are easy and reviews are easier.

Right now the flight component sets the motor's air control to a literal 0.1 when control is not kept. Its FixedUpdate ends flight only once the body has been airborne and grounded again after more than 0.2 seconds, or after 6 seconds regardless. OnDestroy restores the captured air control and clears fall immunity only if the body did not already have it. The look-down check compares the normalised aim's y against the negative sine of the angle, converted with a hand-written `(float)Math.PI / 180f`. The targeting helpers, light fade and scale-in components all work, but they are full of `(bool)` casts on Unity objects and placeholder local names.

I'm not fixing a bug here. The problem is that the code hides its intent. The worst part is the three flight literals, because they are the values someone would want to tune. I'll replace them with named values for the air control, the minimum air time and the maximum duration. Their defaults have to be exactly 0.1, 0.2 and 6 so nothing shifts. The other component files are moving the same way: the Kijin durations, the kill extension, the speed bonuses and the iron-heat divisor all now come from ZabuzaStaticValues. For the flight component I still need to decide whether the three values belong on the component itself or in that shared class. I'd lean towards keeping them near their only user unless they need to be tunable from config.

Every `(bool)x` cast can simply become `x`. UnityEngine.Object already has an implicit bool conversion that does the destroyed-object check, so the cast adds nothing. The same holds for HurtBox results from BullseyeSearch. In EnemyNear, `!(hurtBox.healthComponent == own)` becomes `!=`. Unity overloads both operators in step, so a null `own` still behaves the same. `0f - Mathf.Sin(...)` becomes a plain negation. For the range of angles passed in, `Mathf.Deg2Rad` matches the manual conversion closely enough that the 30-degree threshold still lands at -0.5. `base.transform` and `transform` are the same property.

The renames are purely local: collider, hurtBox, found, seen, progress. Inlining the GetComponentsInChildren result into the foreach keeps the includeInactive argument, so inactive lights still get a fader. I won't touch the ease-out formula or the light fade's handling of a zero duration. Their comments describe current behaviour, and that has to hold afterwards.

One follow-up: with Math.PI gone, the `using System` in this file may no longer be needed. The HUD file drops it for the same reason. I still need to check whether anything else here uses System before removing it. The generic collections still need their own namespace import.

Tests should pin the behaviour, not the shape of the code. Flight should set air control to 0.1 and restore the captured value on destroy. It should not end on a grounded start before 0.2 seconds, and it should always end after 6 seconds. Fall immunity should survive destroy when the body already had it. The look-down check should reject a near-zero aim and accept y of -0.5 at 30 degrees. EnemyNear should ignore the caller's own health component. The all-targets search should return one hurt box per health component. The scale-in should reach about 0.84 of full size at half its duration.